The inter-account transfer model test asserts what the test gateway computes and says: the source's equivalent amount and the message after the transfer runs. It should pin only what the model itself does, pricing the quoted rate in the source's currency, so gateway behaviour does not make it fail.

Today the test validates a USD 100 transfer from a KES account. It checks that QuotedCurrency is KES 129.5. It then checks that ForeignExchangeEquivalentAmount is KES 12950, executes the transfer, and compares TransactionMessage with a full sentence. The equivalent amount and that sentence come from the gateway's own arithmetic and wording, not from the model. So the test breaks whenever the gateway's rules or text change, even when the model is right.

I am keeping the validation and the QuotedCurrency check, because the currency and amount the model assigns to the quoted rate is its own concern. I am dropping the equivalent-amount check and the execution. The summary comment should then describe the narrower claim. The international transfer, limit and goal tests get the same trimming. The gateway test file loses a test and its now-unused usings. I still need to check whether the dropped gateway behaviour is asserted anywhere else.